In Time_UI_Set, the parameter names of the two Get_Respel overloads don't match what they are compared against. One compares a value called Main with Parte, and the other compares a value called index with end. Callers and readers are misled about what to pass. The parameters should be named after the fields they match, with behaviour unchanged.

There are two Get_Respel overloads. The first counts Part_Line_List entries whose Parte equals its argument Main and whose index equals index. The second counts entries whose end equals its argument, and that argument is named index. Both return true whenever the count is anything other than one, so zero matches also return true. The names are the only problem: Main suggests the Main field that other classes such as Gushi_UI use. Naming the end comparison index makes it look like the second overload matches on the index field as well.

I'll rename the first parameter to part and the second to end, and leave the logic exactly as it is. That includes the non-short-circuit & and the "not exactly once" rule. Renaming a positional parameter doesn't affect call sites unless a caller uses named arguments, so I still need to search for Get_Respel(Main: or Get_Respel(index: usages. A test should check that both overloads return the same results as before for zero, one and several matches.